The cleanup step in CleanupForm fails when no project is open. It lists files in the project folder before it checks whether a project exists. If that folder is missing, the listing throws, and the user never gets past cleanup. With no project open, cleanup should still delete the matching temporary files in the data folder, still recreate the database, and still return to the main menu. The project folder should only be touched when a project is open.

Right now CleanupForm builds ProjectPath and then calls IO.Directory.GetFiles on it three times, once for each of the three patterns. These calls come before the AppSettings.HasProject check. The existing comment admits that both folders must exist even with no project open, or the call throws. The DirArray3 files from the project folder are then deleted unconditionally, along with the DirArray3Temp files from DataPath. After that the HasProject branch decides whether to prompt.

The cause is simply ordering. DirArray, DirArray2 and DirArray3 are only needed when a project exists, so I will move their GetFiles calls, and the loop that deletes DirArray3, inside the HasProject block. One alternative would be to guard each call with Directory.Exists. That would keep two ideas of "has a project" that could drift apart, while HasProject is already the condition the rest of the code trusts. Each list is still taken only once, so files created later are still not deleted.

The DataPath listings and the DirArray3Temp deletion stay where they are, before any prompt. Those files still go regardless of the answer or whether a project is open. I'll rewrite the comment to match. I still need to check that nothing after the HasProject block reads DirArray or DirArray2 when no project is open. A test should point PathPrefix at a folder that does not exist, then write a table, filter it, and press Button1. It should assert that the filtered file under the data path is gone, that the table still has its row, and that MainForm3 opens.